Level data stores decimal values as text, in object names like "Wave-0.5" and in property strings. On machines whose locale uses a comma as the decimal separator, these values are misread or throw on parse. Levels should load the same way whatever the system culture is.

In ForceBattleTrigger, the loop-spawn child's name is split on '-'. The second piece goes to float.Parse and the third to int.Parse, and both results are passed to EnemyLoopSpawnTrigger.Build. float.Parse with no culture uses the current thread culture. In a locale like German, "0.5" is not read as one half: the dot is taken as a group separator or rejected, so the spawn interval comes out wrong or a FormatException stops the level from building. The same pattern appears in every scene-object Build that parses authored floats, including the turrets, lifts, RockTrigger, SinkableBrick and the wave trigger. They all need the same fix.

I pass CultureInfo.InvariantCulture at each float.Parse call. Setting the thread culture globally would also work, but it would change formatting everywhere else too. The int.Parse calls stay as they are, since authored counts have no decimal point. Negative values would break the name split on '-' anyway, so that is a separate issue. A test should run under a comma-decimal culture, parse a name such as "X-0.5-3", and check that the interval is 0.5.